The DbSession test for updating several fields at once breaks when the shared test database already has other QQ contact rows. The update count and the row read back then belong to other data. It should check only its own record, whatever else the database holds.

Right now the test saves a QQContact with CType 2. It updates Num and AsName where CType == 2, asserts exactly one row changed, and reads back the first row of the whole QQContact table. That only works while the table holds nothing else. Other tests, probably the new admin settings ones that cover QQ, write QQ contacts into the same database. A CType of 2 is a plausible ordinary value, so the update can touch more than one row. ToList()[0] can also return someone else's contact, whose Num and AsName are not "12345" and "Sales".

I'll give the record a CType that other data is unlikely to use, such as 9, and filter the update on that same value. For the read-back, I'll query with Where(QQContact._.CType == 9).ToSingle() instead of taking the first row of the table. The test should still pin that Update returns 1 and that both fields were written to that one row. Whether 9 is actually unused elsewhere in the fixtures still needs a look.